The generated scenario base class is hard to read and maintain. The child getters for the analysis and the cost group collection compare the result code from `GetChild` against the bare number 30. A reader has to know that 30 means "no existing child, create a default one". Every property setter also tracks its change state in a local called `flag`. In the scenario key setter there are two such locals whose purposes are easy to confuse. I want the code to say what it means, with no change in behaviour, so reviewers and future generator edits don't misread it.

Right now, when the `Analysis` and `CostGroups` getters ask `GetChild` for a child component, they test `rslt[0].Code == 30`. When that holds, they wire the new default child back to this scenario. For the analysis, that means setting its `AnalysisKey` from `_scenarioBaseData.ANALYSISKEY`. For the cost groups, it means setting `Scenario` to `SCENARIOKEY`. Nothing in this file explains what 30 stands for. Only the comment above the analysis check ("If nothing returned then must be default component so create new default") hints at it. The same literal appearing in two places invites drift if the framework ever renumbers its result codes.

For the literal, I'll compare against the framework's named result code, `ResultCode.CreateNewComponent`, cast to `long`. The cast keeps the comparison type the same as the existing one against `Code`, which I take to be a `long`. I'm not introducing a local constant in this class, because the meaning belongs to the framework that produces the code, not to this component. I still need to confirm that `CreateNewComponent` really has the value 30. If it doesn't, this stops being a readability change and quietly alters which branch runs. I'll also confirm that `Code` is a numeric type for which the cast is appropriate.

The setters are the second half. Each one except the `SCENARIOKEY` setter loads by key if needed and compares the stored value with the incoming one. If they differ, it marks the field dirty and sets `flag`, then later raises `InternalOnPropertyChanged` if `flag` is true. The name says nothing about what is being tracked. I'll rename it `bChanged` throughout: in the `Analysis` setter and in `DEFCSTINC`, `DESCRIPTION`, `DISCOUNTRATE`, `NPVYEAR`, `SCENARIONAME`, `SCENARIOYEARS` and `STARTYEAR`. The conditions, the null handling and the order of `SetNull`/`SetNotNull` and the assignment all stay exactly as they are.

The `SCENARIOKEY` setter needs the most care. It has two booleans. `flag` gates `NotifyParent()`. `flag_InternalOnPropertyChanged` gates the property-changed event. Both are set in the same branch, alongside `IsValid = false` and `IsLoaded = false`. I'll call the first `bTriggerNotify` and the second `bChanged`, so they match the other setters. The trap is swapping them. I have to make sure `bTriggerNotify` is the one guarding `NotifyParent()` and `bChanged` the one guarding `InternalOnPropertyChanged`. Today both are always true or false together, so a swap wouldn't change behaviour. It would still make the names lie, though, and mislead anyone who later separates the two conditions.

Nothing else in the class needs to change, since all the renamed variables are locals. If this file comes from a template, though, the template probably has to say the same thing, or the next regeneration brings back `flag` and 30. That needs a look.

Tests should pin down that behaviour is unchanged. If `GetChild` reports the create-new result, the `Analysis` getter should return a child whose `AnalysisKey` equals the scenario's key. The `CostGroups` getter should likewise set `Scenario` to `SCENARIOKEY`. Setting a property to a different value should mark it dirty and raise exactly one property-changed event. Setting it to the same value should raise none. Changing `SCENARIOKEY` should call the parent notification once, raise the event once, and clear `IsValid` and `IsLoaded`. Re-assigning the same key should do none of that.